Picking a category in the sidebar does not filter the sound list. Choosing "Category_1" in a package whose sounds sit in two folders still shows every sound. The same happens after clearing a search. A chosen category should show only its own sounds, and "All" or no selection should show every sound, so users can browse large packages by folder.

The refresh method first unsubscribes from the current entries. With an empty search it then restores the whole `_allSounds` list, subscribes each entry and sets a status of "Showing N sounds from …". With a query it builds `filtered` from the search predicate. Neither path looks at `SelectedCategory`, so picking a category changes nothing in `Sounds`. I'll add one local predicate, `InSelectedCategory`. It passes everything when the selection is null, empty or "All", and otherwise matches `s.Category`. I'll apply it on both paths. The empty-search branch materializes `shown` so that the subscription, `Sounds.Replace` and the status count all use the same filtered set. The count now reports what is actually shown. On the search path I append `.Where(InSelectedCategory)` after the query predicate. That way search and category combine instead of one overriding the other.

On loading a new file, the load code has to clear `Categories` and reset `SelectedCategory` to null. Otherwise a category left over from the previous file would hide all of the new file's sounds. Tests should pin three things. Category_1 alone shows id 21. "All" shows 11, 12 and 21. Opening a second package after picking a category shows all of its own sounds.